The histogram diagram in the GUI components no longer builds against the consolidated settings definitions. The shared enums now live in a single static `Types` class in the settings namespace, with level units named `dBm`, `dBmV` and `dBuV`. This file still imports `Types` as if it were a namespace and uses the old unit names `DecibelMicroVolts`, `Milliwatts` and `DecibelMillivolts`. Please bring the file in line so it compiles. The RF Level and Video Carrier Level histograms must keep picking the same caption and axis range for each display unit as they do today.

This file sets up the histogram chart for three tables: COFDM, the default table, and analog. When the entry is the RF level (matched against the `strRFLevelLabel` resource) or the literal "Video Carrier Level" title, the code checks `m_displayUnitsMode` against a `LevelMeasurementUnits` value. That choice sets the left axis caption and the axis range. For dBuV it converts the stored dBmV limits with `RFLevel.convertDbmv2Dbuv`. For dBmV it uses the table's High and Low directly. For dBm it sets fixed bounds. The logic itself is fine. What has moved is the definition it refers to.

The settings enums are now nested inside `public static class Types` in `Solvelix.Products.VelnoTra.Settings`. That causes two failures here. First, `using Solvelix.Products.VelnoTra.Settings.Types;` treats a class as a namespace, and the compiler rejects that. Second, the unit member names this file uses no longer exist. Other callers use `LevelMeasurementUnits.dBm`, `dBmV`, `dBuV` and `Unknown`, so those are probably the only members the enum now has. I still need to look at the enum body to confirm.

For the import, I'll use `using static Solvelix.Products.VelnoTra.Settings.Types;`. A using-static directive brings nested types into scope, so `LevelMeasurementUnits` can stay unqualified everywhere in this file. Another caller spells out `Solvelix.Products.VelnoTra.Settings.Types.LevelMeasurementUnits` in full in each case label. That works, but it would make the already long conditions here much noisier. An alias would also work, but it would still force a `Types.` prefix on every reference. The using-static form changes the fewest lines and keeps the comparisons readable.

The renaming needs care because the old names do not match the new ones one for one. `DecibelMicroVolts` clearly becomes `dBuV`, and `DecibelMillivolts` becomes `dBmV`. The branch that compared against `Milliwatts` is the one that sets `strDbmName` as the caption (or the literal "dBm" in the analog tables), so it maps to `dBm` and not to anything named after milliwatts. I'll check every branch's caption against the unit I give it, so that no table silently swaps its dBmV and dBm handling. The analog blocks test the units in a different order from the COFDM and default blocks, which makes a copy-and-paste mix-up more likely. This file has no check against an undefined or unknown unit, so no such branch needs renaming here.

Beyond this file, I should confirm a few things. `m_displayUnitsMode` needs to be declared with the nested `Types.LevelMeasurementUnits` type, or whatever it is declared with must also resolve through the new import. `RFLevel` still needs to resolve from the plain `using Solvelix.Products.VelnoTra.Settings;`. The other files that use `DemodType`, `ModulationType` and the unit names are being moved to the new member names at the same time. Any other file in this assembly that imports `Types` as a namespace will fail in the same way and needs the same import.

The first test is simply that the project compiles. Beyond that, a test should pin down the axis setup for each table and each unit. For the RF level entry in the COFDM and default tables, and for "Video Carrier Level" in both analog blocks, `dBuV` should give the dBuV caption with converted High and Low. `dBmV` should give the dBmV caption (the table caption in the default-table branch) with the unconverted limits. `dBm` should give the dBm caption with the fixed bounds. Entries whose title is neither of those should be unaffected by the unit setting.